FrmFatora's item-entry code still calls the shared helper classes by their old Sila-prefixed names, while the helpers are being renamed to the Velrato prefix across the project. Every caller needs to use the new names so the solution builds and the naming stays consistent.

In this part of FrmFatora, two places still use the old class names. The live-entry capture flag reads SilaStartupPerformanceSwitches.EntryQueueAll, combined with Sheet_ChFatoraLiveEnter = 1. The catch block in the item-picker-after-entry path sends exceptions to SilaFailureDiagnostics.Capture with the tag "FrmFatora.OpenItemPickerAfterEntry". Other partials of FrmFatora and FrmSearchTree are moving to VelratoStartupPerformanceSwitches, VelratoFailureDiagnostics, VelratoReadOnlyDataLoader and similar. If this file is left alone, it will either stop compiling or depend on an alias kept only for old names. I would rather point the callers straight at the new types than keep a shim.

Behaviour must not change. The same switch member is combined with the same setting check, and the diagnostic keeps its tag string. Some Sila-named things, such as SilaStoreDesktop and ReportSilaExport, stay as they are elsewhere. So this is a rename of specific types, not a blanket text replace. I still need to search the rest of the project for leftover references. The real test is that the project builds, plus a quick check that live entry still depends on the switch.